After the centre marker is moved by double-clicking the map, the old query circle still lingers in the tool's state. Pressing OK then returns results for the previous circle, not the new centre. Once a new centre is set, OK should return nothing until a circle is built again around that centre.

The double-click handler converts the click to map coordinates with PixelToMap, clears the tracking layer and draws a fresh red centre marker. It leaves this.geoCircle alone, though. The query loop then runs datasetVector.Query against the old circle, so a query after a recentre silently uses a shape that is no longer on screen. The cleanest fix is to set geoCircle to null in the handler, so its state matches what the user sees. Rebuilding the circle there is the other option, but it would need a radius the handler probably doesn't have. The OK path presumably already treats a null circle as nothing to query; I still need to confirm that.

While in the loop, I see rs is reassigned on each iteration that reaches the Query without releasing the previous recordset. I'll call ComsStatic.RecordsetDispose(rs) before each new Query. That assumes it tolerates a null recordset, which needs a look. The test should double-click a new centre after a successful query and assert that PressOK returns null.